The OTP-verification filter built during the DP memory calculate step names the contract-note table wrongly, with the verification suffix appearing twice. Queries that use this filter then point at a table that does not exist. The filter should name the OTP-verified contract-note table correctly.

The code builds `param.tcOtpfilter` from `param.tcSettlementfilter` with a chain of `Replace` calls. That chain swaps the confirmation clause for `Z.IsOtpverified <> 'V'`, maps `avail_ledbal_3` to `AvailableLedgerBalance`, and then replaces `CdsContractnote` with `CdsContractnoteIsotpverified` twice. The second replace is not harmless. The output of the first one still contains `CdsContractnote` as a prefix, so each occurrence becomes `CdsContractnoteIsotpverifiedIsotpverified`. Any query built from `tcOtpfilter` then names a table that does not exist.

The fix is to keep exactly one `CdsContractnote` replacement and leave the rest of the chain alone. I prefer this to a guarded or regex-based replace because the input is a settlement filter that probably names only the plain table. One caveat is that if `tcSettlementfilter` ever already held the suffixed name, a single replace would still double it. That is worth a look where the settlement filter is composed. A test should feed a filter containing `CdsContractnote` and assert that the output contains `CdsContractnoteIsotpverified` once per original occurrence, and never the doubled suffix.